The main form's startup code reads the general and state settings through column names that no longer match the settings dataset schema. It reads the altitude, velocity and rudder limits, the nautical-miles unit flag, the new-version-check flag and the list of apps to restore under names the schema no longer uses. Startup should read the same values under the schema's current column names, so the project builds again and the configured limits, units, update check and restore list take effect. Behaviour must not change: the same defaults when a value is empty, and the same symmetric control ranges.

At startup frmMain takes the first row of GeneralSource as a dsSettings.dtGeneralSettingsRow and configures three up/down and trackbar pairs from it. When the altitude limit is null, udAltitudeControl.Maximum falls back to 10000. Velocity and rudder fall back to 30. Each control's Value is set to 0, and then its Minimum becomes the negative of its Maximum, giving a range symmetric around zero. The trackbars take their SmallChange and LargeChange from Maximum / 100 and Maximum / 10. After that the code picks the speed-units label from the nautical-miles flag and sets _isEnabled from the new-version-check column, using False when that column is null. Finally, inside a Try, it splits AppsToRestore from the first dtStateSettingsRow on ';'.

The problem is that the settings dataset's columns now carry control-style names: udCCMaxAltitude, udCCMaxVelocity, udCCMaxRudder, rbNauticalMiles, chkNewVersion and strAppsToRestore. The same pattern shows up in the comm settings, which now use chkHandShakingRTS and CurrentPortIndex. The typed row classes generate both the property and its Is…Null method from the column name. That means MaxAltitude and IsMaxAltitudeNull, and the rest of the old pairs, no longer exist, so this form stops compiling. I keep using the typed accessors under the new names. One option the code itself suggests is the string-indexed Rows(0).Item(...) lookup that BridgeUtilities used to do with ResourceStrings keys, but that would move the breakage from compile time to run time, which is worse. Another option is adding alias properties to the dataset, but that just keeps two names for one column. Using the real names means any future schema rename fails the build again instead of silently reading nothing.

Each null check has to be renamed together with the value it guards. A mismatched pair would test one column and read another. I keep all the fallbacks exactly as they are: 10000, 30, 30, and False for the version check. The order of setting Value to 0 before Minimum also stays the same. The nautical-miles read still has no null guard and still goes straight through CBool, so I don't add one here. The apps-to-restore read stays inside its Try, so a failure there still lets startup continue. I still need to check whether settings files saved earlier, with the old element names, will load into the renamed columns. If they don't, they would probably load as nulls and quietly land on the defaults.

Other code has to change with this. The place that saves the state row has to write strAppsToRestore, or the value read here will always be empty. The defaults written in BridgeUtilities have to use the new general-settings names. The instrument removal code matches rows on ID instead of Name. I also still need to search the rest of the project for remaining uses of the old property names.

A test should build a general settings row with explicit limits and check that each control's Maximum equals the limit, its Minimum equals the negative of it, and its Value is 0. It should repeat this with null limits and expect 10000, 30 and 30. It should check that a null chkNewVersion leaves _isEnabled False and that a true one sets it True. It should check that rbNauticalMiles selects the 37742 label and that false selects 40540. Finally, it should round-trip a ';'-separated strAppsToRestore through save and load.